In the stock-trimming routine that reconciles fitment stock against a part's stock, two local variables, `minorStock` and `asignTo`, are set but never read. They clutter the running-total logic and make readers wonder whether they matter. Remove this dead state without changing the trimming behaviour.

The routine computes `quantityDifference` as the sum of the fitments' `nuStock` minus `artigo.Stock`. It then walks the fitments with `accumulationVariable` as a running total. Once the total exceeds `artigo.Stock`, the branch assigns `minorStock` from the item's `nuStock` and `asignTo` from `quantityDifference`. Neither value is ever read afterwards. The real reduction uses the amount removed from each fitment, as the comment inside the branch explains. So both variables are leftovers, and I can drop their declarations and the two assignments inside the branch.

Neither assignment has side effects. They are plain int copies, so removing them cannot change which fitments are trimmed or by how much. The other files carry similar cleanup: renaming unclear locals and removing an unused `totalpaginas`. That fits the same aim of making intent readable. A test should check that trimming still produces the same per-fitment stocks. A useful case is one where the excess is larger than a single fitment's stock, plus the boundary case where the running total equals the part stock exactly.